This view model still imports namespaces it probably no longer uses: SignalR models, FFImageLoading, Forms9Patch, the app Theme, and an alias for Tabs. The clutter hides its real dependencies and ties it to libraries we want to drop. The file should import only what it uses, with no change in behaviour.

The file opens with a list of using directives, and several look stale. CommonModel.SignalRModels, FFImageLoading.Forms, Forms9Patch and POSCrossApp.Theme are probably not referenced by anything in the class. The same tidy-up is happening across views, popups, SettingViewModel and UserService, so this file should follow. I will remove those four imports and the alias Tabs = POSCrossApp.Models.Tabs. The rest stays as it is, including CommonModel.Enums, POSCrossApp.Models, Xamarin.Forms and the System namespaces.

The alias is the one spot that needs care. It probably existed to tell our Tabs apart from a type with the same name in Forms9Patch. With Forms9Patch gone, a bare Tabs should still resolve to POSCrossApp.Models.Tabs through the remaining POSCrossApp.Models import. I still need to check that no other imported namespace, such as Xamarin.Forms, also exposes a Tabs type. Before removing each using, I also need to confirm that no extension method or attribute depends on it. This is a compile-only change, so the check is a clean build with no new errors or ambiguity warnings.